The disk enumeration code walks Win32_DiskDrive, then each drive's partitions, then each partition's logical disks. It creates a new WMI searcher and result collection at every level and never releases them. Every refresh of the disk list leaves COM-backed WMI objects waiting for the finalizer, so handles and memory pile up when the list is refreshed repeatedly. Enumeration should release its WMI resources as soon as each query is finished, and the disk, partition and volume results should stay the same.

Right now the disk loop iterates `new ManagementObjectSearcher(...).Get()` directly. The partition and volume loops store a searcher in a local, `searchPartition` or `searchVolume`, and then iterate `Get()`. Neither the searchers nor the `ManagementObjectCollection` that `Get()` returns is disposed. Both wrap unmanaged WMI/COM state, so they stay alive until finalization. With nested queries that means one searcher for the drives, one per drive, and one per partition on every enumeration.

My plan is to wrap each searcher in a `using` block, put `Get()` into a named collection in a second `using`, and iterate that collection. Iterating inside stacked `using` statements keeps the loop bodies unchanged, so `CountForDisk`, `CountForPartition` and the `Partition`/`Disk` building are not touched. I considered wrapping the searchers alone, but disposing a searcher does not dispose the collection it produced, so the collection needs its own scope. A helper in the style of the `First` extension does not fit either, because these loops need every result, not only the first. I am changing `First` in the same way, so it also disposes its searcher and results.

For edge cases: an empty collection disposes cleanly, and an exception inside a loop still releases that level's objects. The individual `ManagementObject` items are not disposed here, which probably matters less. A test should check that disk, partition and volume counts and ordering match the previous behavior on a known machine, and that repeated enumeration no longer makes handle counts grow.